The purifier end-to-end tests do not use the app the way a person does. They build the carousel pages from the template themselves, call view-model commands directly, and rebuild a page whenever they want to see fresh state. So a page that stops updating on screen can still pass. One real case: after a filter reset, the maintenance page should show the filter as new, and the tests cannot see whether it does. The tests should tap the real tabs, buttons, switches and rows, and check what the carousel actually shows, so these bugs make them fail.

Today ShowCarouselPage works as its summary says: "as the platform's carousel renderer does". It finds the CarouselView, asks its DataTemplateSelector for the item's template, and creates the content. It sets BindingContext and Parent by hand and returns that view. The carousel never shows it. After that, the tests mostly drive view models directly. They call AddScheduleCommand, set Enabled and run ScheduleToggledCommand, call NotifyRowTapped on the ListView, run ResetUsageCommand and DismissWarningBannerCommand. Whenever they want to see new state, they call ShowCarouselPage again and get a brand-new view.

That last habit hides real problems. The maintenance view reads productController.Disposable in its constructor and ties its bindings to it. The controller gets a new disposable each time the product page activates, so a view that lives on screen keeps its bindings tied to a stale one. That is why I also move that read inside WhenActivated. A test that builds a fresh view after the reset reads fresh values and never notices. The tests need to keep one view, the one the carousel itself shows, and watch it change.

So ShowCarouselPage will find the tab index for the wanted kind in ItemsSource. It will click that Button in the ScrollableTabSelector and wait for a view of type T. That view must have the carousel as Parent, the carousel's Position must equal the index, and its BindingContext must be CurrentItem. That way the returned view is the one on screen, not a copy built on the side. I considered setting carousel.Position directly. The code already treats the tab as the user's control, though, and the warning test checks the tab's TextColor, so tapping the tab covers more. The other test file that has the same helper gets the same new version. Both Descendants helpers then delegate to RunningApp.Descendants instead of each keeping its own walk.

The actions move to the controls. "AddScheduleButton" sits in the ListView header, so ListHeader reads HeaderElement through IListViewController and presses inside it. The schedule switch is turned off with SetValueFromRenderer on the toggled CustomSwitch, the way its renderer passes a user's change. The maintenance reset taps the "ResetConsumable_PMFILTER" ImageButton's TapGestureRecognizer. The banner's close goes through "CloseWarningButton". Where the banner test used to re-show a page to force a reload, it now calls app.Cloud.Store.Announce(thing) under the Gate lock. The page then updates from a purifier report, as it would in real use.

One edge case needs care. Each purifier report rebuilds the schedule rows, so a ViewCell found a moment ago may already be gone when it is tapped. I find the "Nights" ViewCell, whose Parent is the ListView, and tap it with ItemViews.Tap inside a WaitUntil that retries until a row exists. The finger lands on whatever row is current. For the maintenance check, I read the labels again through Descendants on each poll, for the same reason. In the warning test, the tap on the banner itself still goes through WarningTappedCommand. After it, the test now waits for the carousel to really show an AirCareMaintenanceView at AirMaintenancePagePosition, not just for Position to change.

The tests should pin down these points. Status label "ConsumableUsageStatus_PMFILTER" goes from "90%" to "100%" on the same view after the reset. A switched-off schedule reaches the cloud and stays off after the next report. Tapping the row opens the edit page with its delete button visible. A dismissed banner stays hidden across a report, and comes back after a carbonFilter reset is announced. Without the Disposable fix, the maintenance assertion should probably time out.